When startup fails inside the app's startup handler, the exception is swallowed. Nothing is logged, the user gets no message, and the app keeps running in a broken state. Closing it can then crash again during cleanup. Startup failures should be logged, shown to the user, and end in a clean shutdown.

Right now the inner try around base.OnStartup catches a bare Exception and only tears down the splash window, if "SplashWindow" is already in App.Dic, before aborting the splash thread. The exception is discarded. There is no log entry, no feedback to the user, and the application is left running without a working main window. I'll capture the exception and pass it to logger.Error so the cause is recorded. After the splash cleanup I'll show ex.Message in a MessageBox and call Shutdown(), so the splash is gone before the dialog appears.

Shutting down this early sends us through ClearData, probably via the exit path. If the failure happened before UnitySocket was created, the call to QuitServer throws a null reference, so I'll guard it with a null check. Cef.Shutdown, NetWorkHeartbeat.ThreadClose and ViewModelLocator.Cleanup still need a look to confirm they tolerate a half-initialised state. A test should force OnStartup to throw and check three things: the error is logged, the message is shown, and shutdown completes without an exception from ClearData.